SimplePanel currently shows and hides a panel by switching every direct child of its object. So anything else parented under a panel, such as a label or a nested object that should keep its own state, gets toggled with it. Panels need a single defined content object that opening and closing controls, and that should leave the rest alone.

Today CutsomActivate sets isActive and calls ShowChildren(true), and CutsomDeActivate calls ShowChildren(false). ShowChildren loops over the panel's transform and runs NGUITools.SetActive on each direct child. That is blunt: every child is forced to the same state, whatever it is. In the scene setup, Part hides each piece separately, so something else has to bring them all back. I will give SimplePanel a public GameObject Content and toggle only that with NGUITools.SetActive. The panel object itself stays active so Init can still start coroutines. I'll update the class comment and delete ShowChildren.

The scene builder has to change as well. Panel<T> creates a hidden "Content" child. Part parents its pieces under panel.Content, so they no longer need to be hidden one by one. For tab panels, Content becomes the existing "Inside" object. Hidden objects should be switched off before the roots become active, probably so OnEnable never sees them live. A test should check that panel parts are unreachable while the panel is closed and clickable once it opens.